The bookmarks window is hard to read and maintain. Its locals carry meaningless names like flag, flag2, num3, array and array2, so the button-enabling logic, the saved-window-position check and the grid refresh take effort to follow. Separately, when a user adds or edits a bookmark and the port field does not parse, the port falls back to a hard-coded 6112 instead of the application's shared default port. If that default ever changes, bookmarks would silently disagree with it. Please make the code readable and make the fallback follow the shared default, without changing how the window behaves.

The bookmarks form has three spots with opaque locals. When it refreshes the grid, it copies mainForm.bookmarks.list into an array while holding the lock on mainForm, then assigns that array to a second variable, array2, and loops over that. The second variable adds nothing. UpdateButtons keeps three booleans, flag, flag2 and flag3, which all become true when GetSelectedBookmark returns something. Each one then sets the Enabled state of Button_Join, Button_Edit or Button_Remove, but only when that state differs. BookmarksForm_Load reads the saved X, Y, width and height into num through num4. It sets flag to true and clears it if any screen's WorkingArea contains the saved rectangle. If no screen does, it falls back to WindowsDefaultBounds.

I will rename these locals to say what they hold: copy for the snapshot; canJoin, canEdit and canRemove for the button states; and x, y, width, height and offScreen in the load handler. offScreen matches the flag's real meaning, which is "no screen contains the saved rectangle", so the following `if` reads correctly. For the snapshot, I will loop over copy directly and drop the redundant second variable. The lock scope stays the same. The list is still copied under the lock and the rows are built outside it, which is what the existing comment describes. I will keep three separate booleans in UpdateButtons instead of folding them into one "bookmark != null" test. They are identical today, but separate names leave room for per-button rules later, and the change stays a pure rename.

The functional part is the port fallback. Both the add-bookmark and edit-bookmark handlers use int.TryParse on editBookmarkForm.Port and store 6112 when parsing fails. A literal copied into two places can drift from whatever the rest of the networking code treats as the default. I will point both branches at Network.DefaultPort. I still need to check that this member exists and what type it has, since it must assign cleanly to bookmark.port. I also need to check whether its value really is 6112. If it is not, this stops being a pure cleanup and changes what users get for an empty or garbled port. That would be the intended behaviour, but it should be known before the change goes in.

The comment above the add handler's TryParse names 6112. I will reword it to refer to the default port so it does not go stale. The rest of that comment, about the parsed value being cast to ushort and out-of-range numbers wrapping, describes the else branch, which I am not touching. I will leave that wording as it is rather than fold a behaviour change into a readability pass. The edit handler has the same structure, so both sites get the same replacement to keep add and edit consistent.

Edge cases worth keeping in mind: an empty port string, non-numeric text, and whitespace all fail TryParse and should take the default. A valid number keeps going through the existing cast untouched. In the load handler, the -1 sentinel check on x and y and the WorkingArea.Contains test are unchanged, so a window saved on a disconnected monitor still falls back to default bounds.

For tests, the useful things to pin down are that adding and editing a bookmark with an unparseable port both store Network.DefaultPort, and that a parseable port is still stored as before. If form-level tests are practical, the button states should follow selection: all three disabled with nothing selected and all three enabled with a bookmark selected. A saved rectangle outside every screen should still produce WindowsDefaultBounds.